The quest panel and the single-avatar dialog do not work in the player harness. The scene wiring sets up the main controllers and a few list cell prefabs, but it does not hook up the camera or the character root of the orthographic camera setup. It also leaves the quest lists and the dialog's answer lines without cell prefabs. Opening quests or a dialog should show their entries and the speaking character, the same way the furniture and character lists already do.

Right now the setup grabs the OrthographicCameraSetup child of the controller object and stops there. Its Camera and CharacterRoot fields are never filled. Dialog views probably place the speaking character under CharacterRoot and render it through that camera, so they hit null references. The later block gives cell prefabs to the furniture list and to CharacterListView's CollectionView. QuestPanelView's QuestList and QuestCompletedList, and the collection view in SingleAvatarDialogView, get nothing, so those collections have nothing to instantiate.

I'll follow the patterns already in use. The camera is looked up as a child named "Camera" through the existing Child helper. The character root is a fresh GameObject parented to the camera setup's transform. I create it rather than look it up because I'm not sure the prefab has such a child; that still needs a look. For the cells, I load the panel and dialog prefabs with Resources.Load and assign components taken from the loaded QuestElementView, QuestCompletedElementView and DialogLineElementView prefabs, the same way CharacterView is handled. This all goes before AIPrefabs.Build, next to the other cell assignments.

There is one edge case. If any of these resource paths is wrong, or the "Camera" child is missing, this code gives null or throws during setup. That is an early, clear failure, which I prefer. A test should open the quest panel and a dialog. It should check that quest, completed-quest and answer-line cells are created, and that the dialog character ends up under CharacterRoot with the camera set.